The source files use two namespaces: TALLALOR and JBK_PC. Form fields and module globals are also scattered across partial-class files. The code should all live under JBK_PC and build as one project, with no duplicate or stray member declarations.

This part of frmMain declares three form-level arrays: Pic_bm (Graphics), Pic_gm (PictureBox) and GridofPile (AEC_GRID). The doc comment above them admits the problem: DrawKuiSunpo and the methods after it take parameters with the same names, so inside them those parameters hide the arrays. Other parts of frmMain, frmRslt and FILE_IO also carry their own field blocks. Examples are the Mse_ and Mouse_ coordinates, the Op_gm and Txt_gm control arrays, and RecentFile with ThisApp and ThisKey. These are probably being gathered into one place, so I am dropping them here rather than renaming the parameters. I still need to check that each dropped name is declared exactly once somewhere else. Otherwise I get either missing-member errors or duplicate-member errors.

The namespace has to change in every file at the same moment. If parts of a Partial class sit in different namespaces, they become separate classes and member lookups break. AEC_GRID now sits in JBK_PC, so anything that refers to it under TALLALOR also fails. The designer files, the project root namespace and the resource references need a look too. The check is a clean build in which frmMain, frmRslt and FILE_IO each resolve to a single type. DrawKuiSunpo should still draw through the Pic_bm and Pic_gm it receives as parameters.